The typed getters on the Athena data reader (GetInt32, GetDouble, GetDateTime, GetBoolean and the rest) throw InvalidCastException instead of returning the value. Callers have to read everything with GetString or GetValue and convert it themselves. Each typed getter should return the column's value converted to the requested type. Numbers and dates should read the same way whatever the machine's regional settings are, so "1.5" always means one and a half. GetGuid should accept the textual form of a GUID. The Dictionary reader shares this problem and is being fixed in the same way.

Every typed getter in this reader unboxes `this[i]` directly, for example `(int)this[i]` or `(DateTime)this[i]`. An unbox only succeeds when the boxed object is exactly that type. The values this reader holds probably come from Athena's result rows as strings; the Dictionary reader has the same getters and says outright that every value is a string. So each typed getter except GetString throws, and even a value that arrives as a boxed long would fail under `(int)`. Code that uses GetInt32 or GetDateTime, as most ADO consumers do, cannot use this reader.

I'll switch each getter to the matching `Convert.ToXxx` overload that takes a format provider, passing `CultureInfo.InvariantCulture`. Convert parses strings and also handles values that are already numeric or of another convertible type, so it covers more than a bare `int.Parse` would. The invariant culture matters because on a machine whose culture uses a comma as the decimal separator, "1.5" would otherwise be misread or rejected. Guid is not IConvertible, so GetGuid will use `Guid.Parse` on the string value. That means GetGuid now requires a string and would throw on a boxed Guid. Edge cases remain. Convert.ToBoolean accepts "true" or "false" but not "1". Convert.ToChar needs a one-character string. Date text has to be in a form the invariant culture can parse, and I still need to check that Athena's timestamp format qualifies. A null reference converts to zero or false rather than throwing, so null handling still needs a look. GetString, GetValue and the indexers keep their current behaviour.

The Dictionary reader gets the same conversions. Its GetString also needs to tolerate a null `readerConfig`, because constructing it without a config crashes there. A test should run with a non-invariant current culture, such as de-DE. It should check that "42" reads through GetInt32, "1.5" through GetDouble and GetDecimal, "true" through GetBoolean and a GUID string through GetGuid.